The keyword damage estimation in the tactical entities code is hard to read. Almost every arithmetic expression is full of explicit (float) casts on integer counts such as shotCount, receiverCount, willPoints, endurance and the stack counts, and the per-keyword foreach loops name their variable damageReceiver2 through damageReceiver5 for no clear reason. I want this section tidied so the formulas read like the comments that explain them. Every estimate (hit points, damage over time, willpower, paralysis, burning) must come out exactly as it does today, because the AI scoring depends on it.

Each keyword branch in this loop estimates one kind of effect. Standard damage and syphon average over receivers and scale by shotCount. Blast and burning take the best single receiver. Shredding spreads armor loss over receivers. Bleeding, poison, psychic, viral, sonic and paralysis work from damageKeywordPair.Value together with integer counters. Nearly every int in these formulas carries a (float) cast. In every case the other operand is already a float, whether that is damageKeywordPair.Value, damageSum, syphonSum, a float literal or a Mathf result, so C# would promote the int anyway. The casts add noise and change nothing. The numbered loop variables are unclear too, and they make the branches look more different from each other than they are.

My plan is to drop each cast that the operand types make redundant and to rename every per-branch loop variable to damageReceiver. I could also add float locals for shotCount and receiverCount at the top of the loop. That would bring in new names that mean the same thing as the existing ones, though, and those names would sit beside the int versions that the integer paths still need. Relying on implicit promotion keeps the code closer to the formulas in the comments.

I have to check every removal against evaluation order, because one int-by-int step would silently turn float maths into integer maths. In damageSum / receiverCount * shotCount the left operand is a float, so the division stays a float division. In paralysisStacks + damageKeywordPair.Value * shotCount, the multiplication comes first and is already float, so the addition and the later division by endurance are float too. The comparisons willPoints < damageKeywordPair.Value * shotCount and willpower <= damageKeywordPair.Value promote the int side. The paralysis line also subtracts paralysisStacks / endurance * 4, which is plain integer arithmetic. I leave that term exactly as it is, since this work is only about redundant casts. I keep the (float) on GetArmor() results and the (float)willPoints argument to Mathf.Min as they are, so those calls resolve to the same overloads without my having to reason about them.

Renaming the loops to one name only works because each foreach sits in its own else-if block, so the scopes are siblings, not nested. C# rejects a local that shadows one in an enclosing scope. I still need to check that nothing named damageReceiver is declared in the enclosing method scope around this keyword loop. The standard-damage branch above probably already uses that name in its own loop, and that is fine for the same sibling-scope reason.

Conversion from int to float is the same whether it is written out or implicit, so precision does not change even for large counts. The edge cases that matter are the ones the comments call out. Paralysis runs only when paralysisStacks < endurance, which keeps endurance positive, so the float division stays well defined. Syphon adds the running hpDamage total to hpHeal, and poison assigns immediateDotDamage rather than adding to it. I leave all of these alone, because my goal is output identical to the present code.

A test should run this evaluation on fixed inputs for each keyword and compare every output with values recorded from the current code. Those outputs are hpDamage, hpDotDamage, immediateDotDamage, hpHeal, wpDamage, wpDotDamage, burnDamage, apDamage, paralysed, willPanic and dazed. The inputs should cover several receivers, several shots, and both sphere and non-sphere shredding. It should also pin the paralysis example from the comment: 2 stacks, value 3 and endurance 8 give an apDamage of 2.